Inside a With block, a reference such as `.Name` is not parsed as a member of the With object. When the parser meets the leading dot, it creates an identifier node with an empty name and leaves the dot unconsumed. The member name that follows is then handled by whatever comes next, so the tree carries a nameless identifier and the member is lost or misread. I want `.Member` inside a With to be a single identifier node positioned at the dot and named after the member. A dot followed by a line break or by something that cannot be a name should be reported as a syntax error.

In the primary-expression switch, the Dot case creates `new SyntaxNode(TokenPosition, string.Empty, NodeType.Identifier)` when `withLevel > 0` and does not call MoveNext. Its comment says the member access follows, so the code is counting on some later member-access parsing to attach the name. The node itself records nothing about which member was meant, and tools reading the tree, such as code completion or outlines, see an empty identifier. I will make the Dot case consume the whole `.Name` itself. I capture `TokenPosition` before advancing, MoveNext past the dot, and require an identifier token. Reserved words are allowed too, because members like `.Type` or `.End` are ordinary in VB. Then I build the node as "." plus TokenString at the dot's position and advance again. Keeping the leading dot in the name separates a With-relative member from a plain identifier without adding a new node type. It also avoids trying to resolve the With object here, which the parser probably cannot do anyway.

For the edge cases, a line break right after the dot, or a token that is neither an identifier nor a reserved word, should raise `SyntaxError` for an expected Identifier and return false, like other failures in this method. When withLevel is 0 the case leaves node null, and I keep that behaviour. Whether the trailing member-access parsing still treats a following `.x` correctly after this node needs a look, since `.a.b` should chain from the new node.

Separately, the casts `((ICollection<ISyntaxAttribute>)attrs).Add` are clumsy. ISyntaxAttributes appears to expose Add directly, so I will call it plainly. A test should show that `.Foo` inside a With gives an identifier named ".Foo" at the dot position, and that a bare dot at the end of a line reports an error there.